The setting tool has no coverage for screen 2050, the unit's clock. Reading it should return the unit's date and time split into year (two digits), month, day, hour and minute. Writing it should set the clock. A failed read should come back as a validation error instead of silent garbage. This matters because a wrong clock quietly corrupts every timestamp the unit records.

The test file already covers other screens with the same pattern. It logs in a UnitSession with canned replies keyed by "match", calls Read or Write with the screen number, asserts on Result and named values through GetValue, and checks the commands sent through Job(s). Earlier failure tests expect Resources.ReadWriteFail in "ValidationError". For 2050 the clock command is CLK. A canned reply of "2025-03-07 09:05" should be split into CalYear "25", CalMonth "03", CalDay "07", CalHour "09" and CalMin "05". These are strings with leading zeros, and the year is truncated to two digits. The result types that carry these names, a five-field one for the clock and a one-field one for ValidationError, are being introduced alongside. Their property names have to match what the tests ask for.

The write test passes integers (25, 3, 7, 9, 5). It should pin down that the command is "CLK 2025-03-07,09:05". That means the year is expanded back to four digits, fields are zero-padded, and a comma separates date from time. The failure test logs in with no canned reply and expects Result false, ReadWriteFail, and still exactly one CLK sent. A clean round trip and the padding are the important things to nail down.